The sweep window copies the player's experience before playback by forcing it into an int, which can cut off or distort large experience values shown in the sweep summary. The Repeat check also casts the parent windows to the base controller type before comparing. The player's experience should carry through to the sweep display unchanged, and the Repeat logic should be clean and easy to read.

Before starting SweepCoroutine, the sweep setup stores the player's level and experience on LevelSweepWndInstance. The experience goes in as (int)Player.LocalPlayer.Property.Exp.Value. Since the field accepts the raw value without any other declaration changing, it probably already has the same type as Exp.Value or a wider one. That makes the cast a narrowing step that can silently truncate or wrap a large experience total. Assigning the value directly keeps it intact, and the compiler will catch a type mismatch if I've misjudged the field. Changing the field type isn't needed. I still need to check where exp is read during playback, because any arithmetic there may assume an int.

In the Repeat handler, the parent controller is compared to LevelInfoWndInstance and ActivityWndWndInstance after explicitly casting each to ViewController. Those instances probably already derive from ViewController, so the casts add nothing and the comparison stays a reference check against the same objects. I'll drop them. A test should show that an experience value beyond the int range reaches the sweep window unchanged, and that Repeat still sends sweeps started from either parent window back to that window.